The isometric drawing only knows cold water as a separate class and can't name taps, valves or meters as fixtures. Diameters can't be given in centimetres. The isometric generator needs a general water class, these extra fixture kinds and centimetres to label supply networks properly.

Today ClaseSistema separates AguaFria from AguaCaliente. The new isometric solver sorts any name that mentions "agua", "fria", "fría" or "water" and matches no earlier hot, vent, storm or drainage word, or any unmatched name whose classification is DomesticColdWater, into one general water bucket, so a cold-only name is misleading. I rename AguaFria to Agua instead of adding a second member, so every cold or unlabelled supply line falls into one class and hot water keeps its own. Every reference to AguaFria elsewhere in the project then has to change too, and I still need to check for any persisted value that stores the enum by name or number. The position stays the same, but the name changes.

For supply runs, TipoAparato needs Grifo, Valvula and Contador. I append them after Bidet so the existing ordinals stay put. Their recognition in GlifosIso.ClasificarAparato and their names in NombreLargo probably still need a look. UnidadDiametro gains Centimetros at the end, and the diameter label code has to handle it.